The pending-orders view models and a few related views use names that say nothing about what the code does. There are methods called myfunction and function, a response variable called test, and single-letter or Greek-ish flags like bhma, bhma1 and bhma2 in the line-merging loops. That makes the order-loading and merge logic hard to follow and review. The code should be renamed so each method, local and flag describes its role, with the same behaviour as now: same queries, same merging, same totals, same timing of collection assignment.

In PendingOrdersViewModel the constructor calls myfunction, an async void method, and then assigns Lastorders. myfunction builds a LastOrdersResponse named test. It asks UserTools.GetLastOrders for pending orders, either by customer code when TypeofUser is "USERNAMENOTVALID" or by ID, station and store otherwise. If ErrorContext is "OK", it walks the result of marchbatchsametable. Further down, a pairwise loop compares lines i and j and sets bhma when the item code, calculation, comments and modifier count match. It then clears bhma if any modifier of line i has no same-named modifier in line j, using bhma2 as the inner found flag. The sibling PendingOrders view model has the same shape with bhma1, and another view has an internal method called function that only binds a store list to StackStores.

None of this is broken. The trouble is that the names hide intent. I want LoadOrders for the loader, response for the API result, sameLine for the outer merge flag and modifierFound for the inner one. These read correctly in the conditions: "if not modifierFound, sameLine becomes false" says exactly what the loop does. I considered pulling the modifier comparison into a helper, since the same nested loop appears in more than one file. But that changes structure, not just names, and risks subtle differences. So I keep this a pure rename and leave any extraction for later.

The rename must be applied consistently wherever these members are referenced. Both view models call LoadOrders from their constructors. function is probably only called from the same view, where it becomes ShowStores, but I still need to search the project for any other callers of myfunction or function, including XAML or code-behind. The doc comment on the constructor mentions myfunction by name and must follow. While I'm in nearby files, I also rename the attribute-code locals a and r to attributeCodes and codes, and inline a redundantly named temporary list. These are also behaviour-neutral.

Since the change is meant to alter nothing, the test is a build plus a check that behaviour holds. Pending orders should load for both user paths. Identical lines with matching modifiers should still merge, and lines whose modifiers differ by name should stay separate. Lastorders should still be assigned right after the unawaited call, as before. The async void ordering is left as it is and is not in scope here.